When a document line has no bin and the variant row's main bin is also null, the stock-by-bin update throws instead of continuing. Such lines should be handled without an exception, using no bin (0) so that processing of the document can go on.

When idEmplacement is 0, the code falls back to fGamStock.DP_NoPrincipal.Value. DP_NoPrincipal is nullable, so for a variant row with no main bin, reading .Value throws and the whole operation aborts. A line without a bin on an article whose stock row has no main bin is a plausible data state, so this should not be fatal. I'll check HasValue and fall back to 0 when it is null, then pass idEmplacement to GetF_GAMSTOCKEMPL as before. I could throw a clearer error instead, but the goal is to keep going, and 0 already means "no bin" here.

Whatever GetF_GAMSTOCKEMPL and the code after it do with bin 0 still needs a look, especially whether a lookup with 0 returns null and how that is handled. The other .Value calls on fDocLigne's DE_No, AG_No1 and AG_No2 stay as they are. A test should cover a line with bin 0 and a null main bin and assert that no exception is raised and that 0 is used. A second test should confirm that a non-null main bin is still used.